The frmMain test assumes the USB-4018H module is always the first child of the first port node in treeV. When the tree lists ports in another order, or the first port has no modules, the test fails or picks the wrong node. It should find the module under COM9 wherever that port sits in the tree.

Right now the test takes tree.Nodes[0].Nodes[0] and checks that its text starts with "USB-4018H:01:". That holds only if COM9 is the first top-level node and already has a child. If the port enumeration yields another port first, or an empty one, the index either throws or the assertion sees the wrong module. I'd rather not rely on position. I'll walk the top-level nodes and pick the first child of the port whose text starts with "COM9" and whose Nodes.Count is above zero.

I key on "COM9" because that is probably where the test's simulated module is attached. That is worth checking. If no such port is found, node stays null. Reading node.Text for the StartsWith assertion should then throw on the null rather than pass by accident. The test should still pin down that the chosen node is the USB-4018H at address 01 before treeV_NodeMouseClick is invoked on it.